When the user runs Pack and Go, the transmittal report appears only if the "PackAndGoTransmittalReport" preference was already set somewhere else. There is no way to choose a template, or to turn the report on, at the point of packing. The user should be able to pick the target folder and the report options together in one Pack and Go dialog. Those choices should be remembered between sessions.

Today the Pack and Go command asks the IPackAndGoTransmittalReportProvider to ValidateSelectedTemplate and then opens a bare FolderBrowserDialog. Whether a report gets written depends on state set elsewhere, which is why the test sets ApplicationPreferences directly before running the command. I want one "Pack and Go" dialog instead. It holds a folder text box, a Browse button that reuses the folder picker, the provider's TransmittalReportControl, and OK and Cancel. OK closes the dialog only when a folder is given and the template validates. Send To has no such provider, so it keeps using the plain folder picker. Cancelling either path returns null, and the command then stops. For the choices to persist, ApplicationPreferences has to be loaded in Initialize and saved on exit. XmlPersister also has to cache what it acquires, so the control edits the same object that SaveAll later writes back, and SaveAll skips any keys that are not rooted paths.

The test should drive the real dialog rather than preset the preference. It finds the visible "Pack and Go" form, types the target folder, ticks the single CheckEdit, and clicks OK. Then it waits for exactly one Transmittal_*.pdf in that folder and checks that it contains "Report_Action: Pack and Go".